The player-detail panels for the point game and the other table games call their helpers through the short, unclear names `mn` and `mp`. The head-icon sprite comes from `mn.baz`, and chip amounts are formatted with `mp.bds`. Nobody reading a profile popup can tell which class owns page handling and which owns coin formatting. The call sites should use descriptive owners: the page manager for icon lookup and page closing, and a coin-formatting helper for grouped chip amounts. What each panel displays must stay exactly the same.

Today `InfoDetailForPointGame` fills the panel in two places that mirror each other. Each one parses `info.icon` into `_headIconIndex` and sets `mHeadIconImage.sprite` from `mn.baz`. It shows `mChipsAll` only when `info.id` matches the logged-in account's id, and in that case it writes the localized prefix plus `mp.bds` of account coin minus `info.jetton`. Otherwise it hides that row. It then sets `mChips` from `mp.bds(info.jetton)` and fills the name. Nothing in the logic is wrong. The problem is that `mn` and `mp` tell a reader nothing, and the same calls are spread across many UI classes.

I want the call sites to name the owner directly. Sprite lookup becomes `PageManager.baz` and formatting becomes `CoinFormat.Grouped`. I am not adding a local wrapper in each panel, because that would only hide the unclear names in another place. Renaming at the call sites keeps every use greppable. Both mirrored blocks in this file have to change together. The same rename is needed in the Game4 profile page, Game5, PointGame and Game6 history, and in the take-coin page. There the page-closing calls `bas`, `uxx`, `tg`, `sn`, `bax`, `baf` and `bac` move to `PageManager` as well. PointGame uses a different formatter, `Kmb2`, and it must keep that formatter under `CoinFormat` rather than switch to `Grouped`. Swapping the two would change what that screen shows.

The behavior has to stay exactly as it is. The subtraction, the local-user check and the localization key stay untouched, and `Grouped` must format values exactly as `bds` did, which probably means digit grouping. It still needs a look whether negative results format the same way, since coin minus jetton can go below zero. A test should check that the local user with coin 5000 and jetton 1200 sees the prefix followed by the grouped 3800. It should also check that another player's panel hides `mChipsAll` and shows the grouped jetton.